Audit trail entries written when replies come in (fee messages, exchange rates, and also approvals, rejections, errors and code tables elsewhere) are filed under the job number and not the company's CR number. A query of a company's audit trail by CR number therefore misses these receipts. They should be recorded under the CR number while keeping the same action text.

In the fee-message handler and the CUSEXR exchange-rate handler, the call to Write_Audit_Trail passes strJobNumber as its first argument. That argument is probably the key the entry is stored under, so these rows can't be found when the audit table is read by CR_Number. The other reply handlers (STATUSA, STATUSR, ERRORM, CUSCOM) do the same and need the same fix. The fix is to pass strCRNumber instead. The action text stays exactly as it is, so the fee entry still includes strJobNumber followed by "/FEEMSG", and the CUSEXR text is unchanged. I am not reshaping Write_Audit_Trail itself because other callers may depend on it.

A test should receive an approval, a rejection, an error, a fee, exchange rates and a code table for one CR number. It should then query ttec_audit_trail by that CR_Number and assert all six action texts in order. To build that input, the test helper needs one more namespace prefix.